Many entity-set properties on the context hand back bare object sets. Code that reads cheques, clients, employees, companies, invoices, products, SKUs, branches, document types, users and similar entities then triggers a separate lazy load for every related reference it touches, and it often lists soft-deleted rows as well. I want these sets to bring their commonly used related entities in the same query. Where the entity has a Borrado flag, the default set should exclude deleted rows, the same way invoice and purchase-invoice sets already do. This matters for performance and for showing users correct data.

The context already follows a pattern in a few places. The `FacturaSet` and `FacturaCompraSet` properties build their query with `CreateObjectSet` or `OfType`, chain several `Include` calls, and then narrow it with `Where("it.Borrado = false")`. `EmpleadoSet` already includes `TipoEmpleado`, `User` and `Vendedor`. Most other properties, such as `ChequeEmitidoSet`, `EmpresaSet`, `ProductoSet`, `SucursalSet` and `UsuarioSet`, just return `CreateObjectSet<T>(name)` with nothing on top. Callers therefore get an N+1 pattern whenever they walk navigation properties like `Proveedor`, `Empresa` or `Direccion`. Nothing at the context level stops soft-deleted clients, products, SKUs or branches from showing up in lists.

The fix follows the existing pattern instead of adding something new. Each lazy property still caches its query in the backing field on first access. I extend the initializer with `Include` paths for the reference navigations that screens commonly read. For entities that have `Borrado`, I reassign the field with the Borrado filter, which is exactly how the invoice sets do it. I could push eager loading or filtering into every caller, but that spreads the same knowledge across many places. Centralizing it here keeps callers untouched.

Some properties come in pairs or groups that need deliberate handling. `ProductoSet1`, `SKUEmpresaSet1` and `SucursalSet1` point at the same entity sets as `ProductoSet`, `SKUEmpresaSet` and `SucursalSet`. For those I add the same includes but no Borrado filter. That way something can still reach deleted rows when it needs them, for example to resolve a reference that points to a deleted product or branch. The `_empty_` variants, such as `_empty_productoSet`, `_empty_clienteRetailSet` and `_empty_sucursalSet`, get only the Borrado filter and no includes. That fits their lighter role and keeps them consistent with the full sets on what counts as visible.

For the `Cliente` hierarchy I apply the filter after `OfType<ClienteMayorista>()`, `OfType<ClienteRetail>()`, `OfType<ClienteFinalRetail>()` and `OfType<Empleado>()`, and I rely on `Borrado` being defined on the base `Cliente`. I need to confirm that in the model. The same applies to `Producto`, `SKUEmpresa` and `Sucursal`, because an Entity SQL predicate on a missing property only fails when the query runs. Every include path string must match a real navigation property name exactly, including odd ones like `Categoria_Producto` on `PlanVentaDiariaConfig`, because a wrong name also fails at execution time. The Factura include list becomes long and contains collections such as `FacturasContraDocumento`. I should keep an eye on the SQL width and row multiplication that this causes.

Callers that assumed deleted rows would come back from `ProductoSet`, `SucursalSet` or the client sets need review. Lookups by key for historical documents may now miss deleted rows and should probably move to the `Set1` variants. The context type also has to stay `ObjectQuery<T>` for these fields, which `Include` and `Where(string)` both return, so the field declarations should not need to change.

Tests should check three things. First, each modified property executes without error against the real model, which catches bad include names and missing `Borrado` columns. Second, a soft-deleted product, branch, SKU or client is absent from the main and `_empty_` sets but still present in the `Set1` variants. Third, navigation properties like `Sucursal.Empresa` or `ChequeEmitido.Proveedor` are already loaded after enumeration with lazy loading disabled.